In the nut's movement update, a local called `velocity` actually holds the positional offset between the nut's new position and its transform, not a velocity. The name misleads anyone reading the sphere-cast collision code, especially beside `_data.velocity`. It should be named for what it is, with behaviour unchanged.

The update advances `_data.position[0]` by `_data.velocity[0]` times `dt`. It then subtracts `transform.position` and stores the result in a local named `velocity`. That value is a displacement for this frame. Its magnitude becomes `distance`, and `velocity / distance` serves as the unit direction for `Physics.SphereCastNonAlloc`. Having a local `velocity` next to `_data.velocity[0]`, which the `down` check reads, invites confusion about which one is meant. I'm renaming the local to `displacement`. A rename keeps the arithmetic and the `distance > 0.0001f` guard against dividing by near-zero exactly as they are.

The Backdrop class gets the same kind of cleanup. `v3`/`c4` become `treeVertices`/`treeColors`, and `indexer` becomes `gradientTime`, since it is the value passed to `Gradient.Evaluate`. No test needs to change. The only risk is missing a use of the old name, and the compiler catches that.